The ATOL cash register (KKT) settings screen does not reflect its view model. Section titles and the chosen model, port, COM port, OFD channel, baud rate, data bits, parity and stop bits are not displayed. Connection fields are not shown or hidden to match the selected port type. The IP address, IP port, MAC address and password fields do not stay in sync with the view model. Progress is not indicated, and confirmation prompts and close requests from the view model are not acted on. The screen should stay in step with its view model like the other screens do.

The settings view's setup code hooks `OnPasswordTextChanged` onto `UserPasswordEditText.PreviewTextChanged` and then calls `_viewModel.StartCommand()`. A handler for closing the ATOL settings, `ViewModelOnCloseAtolSettingsRequested`, already exists. Nothing connects the view model's titles, selection indices, visibility flags, text properties, progress state or request streams to the controls. Other views, such as the referral and statistics screens, do this in code-behind with `Bind.CreateBuilder(_viewModel, _binds, Dispatcher.RunOnUiThread)`. I want this screen to work the same way, with the bindings collected in `_binds` so they can be disposed together.

The fixed labels (`Title`, `KktModelTitle`, `PortTitle` and the rest) can be assigned once. They are plain values, and subscribing to changes on them would add nothing. The selected-index properties bind with `ReadOnlyProperty`. Each one turns the index into display text by looking it up in the matching array: `AtolModels`, `AtolPorts`, `ComPortsDevicesNames` and so on. The boolean `...Visible` properties map to `Visibility.Visible` or `Visibility.Collapsed` on their grids, so switching the port type shows only the fields that apply to it. I am not using XAML data binding because the rest of the WPF layer does this in code-behind through the builder, and staying consistent keeps disposal and UI-thread marshalling in one place.

The editable fields need to work in both directions. The builder's `TwoWay` takes a push action, a pull action and an observable of change events. I will build that observable with `Observable.FromEventPattern` over each text box's `TextChanged` and project the result to the event args. This needs `System.Reactive.Linq`, plus the `Cydevel.Wpf.Features.Helpers` namespace where the builder and dispatcher helpers live. The existing preview filter on the user password stays as it is.

For edge cases, a selection index can be -1, out of range, or point at an array that is still null while the view model loads. A small guard returns an empty string in those cases instead of throwing. `ProgressBar` is nullable, so both its description and its visibility branch on `HasValue`. With two-way text, pushing a value into a text box raises `TextChanged`, which writes the same value back. The view model's setters probably ignore values that have not changed, but that needs a look to rule out a loop or a caret jump while typing.

For the confirmation request, I will overlay a `ConfirmDialog` on `MainContainerGrid` and remove it when `ConfirmDialogResulted` fires. The close request goes to the existing handler. I still need to check that the view's setup actually calls the new binding method, and that `_binds` is disposed when the view goes away, as the statistics view does.

A test should check the following:
- Changing `SelectedAtolPort` updates `PortSubtitle`.
- An invalid index produces empty text.
- Toggling a visibility flag collapses and restores its grid.
- Typing into `IpAddressEditText` updates `IpAddress`, and setting `IpAddress` updates the box.
- Clearing `ProgressBar` hides the progress control.
- A confirm request adds exactly one dialog, and answering it removes that dialog.